The LED effect preview table throws a duplicate-key error when its class initializes, which makes the whole class unusable. Every effect should map to exactly one preview image without a crash, and effects with no dedicated image should still show "LED_Other".

The static table maps byte codes to preview image names. Most keys are HyLedEffectIndex members cast to byte, but a few are bare numbers: 2, 18 and 19. The doc comment warns that every key must be distinct after the cast, because a duplicate throws during type initialization. The bare 18 most likely now collides with a named member that also casts to 18. That member probably has its own entry elsewhere in the table, but I still need to check that. Deleting the bare entry is the right fix. The named entry documents itself, so it should stay, and renumbering either side would change what the device expects.

I also need to update the comment so it lists only 2 and 19 as bare keys. Before doing that, I should confirm that neither of them matches an existing member value. A test should force the type to initialize, assert that the table has no duplicate keys, and check that code 18 still resolves to the image I intend.